When a signed-in user loses the hub or trading connection, the action bar keeps showing its usual title. Nothing tells the user that the app is reconnecting until the connection comes back. The bar should show a Connecting state while lost connections are being reopened. It should not flash Connecting when the user deliberately signs out or leaves the connection by hand.

Today ActionBarViewModel takes the back stack, the linked-accounts selector and an ICurrentTraderAccountProvider. It derives TitleViewType from the symbol selector of the top page's order tab or from whether a trader account is signed in. It has no view of connection state. I plan to pass in IServerConnectionStatusProvider, which the code still uses for the current account and its change event, and ICIdMainConnectionStatusProvider. Connecting then takes priority in TitleViewType. For the CId side I refresh on the Status value source's Invalidated event. For the trading side I keep a _serverLost flag. It is set on NotReady and kept on Disconnected only when the reason is not Manually. Authenticated clears it. AuthenticateFailed clears it unless the result is ConnectionFailed. SignedOut clears it. I rely on NotReady arriving before the disconnect reason, so a connection that was never ready never counts as lost.

Because the constructor changes, every test that builds the bar breaks. Tests of the main screen, the start screen and the order-form bar need one shared helper. It builds a signed-out bar from fakes, with a status source that yields nothing. That lets the start tests drop their private CurrentAccount stub. A connection test should sign in against a hub and check the title is TradingAccounts. It should then kill the hub and wait for Connecting, restart it and wait for TradingAccounts again. Finally it should log out with DisconnectReason.Manually and assert that Connecting never appears among the titles raised on the way to PlainText.